The level generator and a few neighbouring scripts carry small bits of syntactic noise. There is a stray double semicolon, redundant parentheses around arithmetic, an interpolated string with nothing to interpolate, and a needless `.gameObject` hop on values that are already GameObjects. None of it changes behaviour, but it clutters reading and triggers analyzer warnings. I want it tidied with behaviour left exactly as it is.

In LevelGenerator the `appVersion` line ends with `; ;`, which is an empty statement. `startPos_x` is computed as `(step)/2.0f`, and the next adjustment has the doubled parentheses in `step * ((regularCount / 2))`. The `ToInt` call on `matrix[5]` passes `$"no additional info"`, an interpolated string with no holes. The cleanup loop over `allObstacles` checks `obj != null && obj.gameObject != null` and then destroys `obj.gameObject`, but `obj` is already typed `GameObject`. So `obj.gameObject` is the same object, and the second check adds nothing beyond the first. I'll drop the extra parentheses, the `$`, the stray semicolon and the `.gameObject` hop.

The one place I need to be careful is precedence. In `step * (regularCount / 2)` the integer division still has to happen before the multiply. That matters because the comment relies on 7/2 being 3, so I keep one pair of parentheses. FlickeringLight, GameManager and PlayerController get the same treatment: `newAmount / smoothing.Length * 6` evaluates left to right exactly as before, and the other two only lose parentheses around a literal and a member access. There is nothing new to test. The existing behaviour should hold: obstacle layout positions stay identical and destroyed obstacles are still skipped by Unity's overloaded null check. Any other files that change probably get the same kind of cleanup and still need a look.